Report forms each look up the current payment statement in their own way: some through Context.CurrentFirma, others through Context.CurrentStatPlata or SesiuneLucru. The suffix added to the title and the control code can therefore come from different objects. Every form should take the current statement from one shared, consistent source.

In this report form, the constructor appends Nomen.StatModificativa to Text when Context.CurrentFirma.TipStatPlata is 2. CreateCodControl passes Context.CurrentFirma and surseFinantare[0] to StatePlataManager.GetCodControl with UIVersion.RDLCVersion12. So the company object is being used as if it were the payment statement, while sibling forms read GetStatPlataCurent, GetStatPlataCurenta or Context.CurrentStatPlata. Probably all of these should resolve to the same statement, and scattered accessors make that hard to guarantee.

The shared helper Globals.GetStatPlata() in WinSal.Classes is the accessor the other report forms are moving to, so I use it for both the title check and the control code and add the using. I leave the v12 version and the unguarded surseFinantare[0] as they are. I still need to check that the GetCodControl overload accepts a statement object here. A test should show that a type-2 statement gets the suffix in the title and that the control code matches the current statement.